Two problems with the application's shared helpers. When several threads ask for the exception logger at the same moment, more than one logger can be created, and old-log cleanup can run more than once. The build timestamp also drops fractional hours, so in zones like +5:30 it is off by 30 minutes. Both should be correct.

The logger property checks m_logger for null and then creates an AppLog, calls Init and DeleteOldLogs, all with no synchronisation. Two threads can both see null, and each then builds and initialises its own logger. Each of those keeps its file open, and the pruning runs twice. I'll wrap the check, the creation and the return in a lock on syncRoot. I need to confirm that syncRoot is one object shared by every caller, or the lock does nothing. Double-checked locking or Lazy<T> would also work. A plain lock is simpler and easier to get right, and its cost is small next to a log write. A test should call the property from many threads at once and assert that they all get the same instance and that DeleteOldLogs runs only once.

The linker-timestamp helper adds GetUtcOffset(...).Hours. That is only the whole-hour part of the offset. For +5:30 it adds 5, and for -3:30 it adds -3, so half-hour and quarter-hour zones come out wrong. AddHours takes a double, so TotalHours fixes this. A test should pin the conversion in a zone with a non-whole-hour offset.